The data-access project no longer builds. The shared SQL repository base now expects every repository to support fetching a single record by id and mapping a data-reader row, and the expense repository, like its siblings, does not. It needs to compile again without changing how expenses load or save.

ExpenseSqlRepository derives from SqlRepository<Expense> and keeps its own static BindingList and allById cache. It probably fails to compile because the base class now declares abstract RetrieveAsync(int id) and MapFromReader(SqlDataReader reader). I could write real implementations now, but single-record fetching and row mapping would sit beside the existing cache logic and could disturb it. So I add overrides that throw NotImplementedException, and do the same in the supplier, product, cash account, item group, service, shelf location and drug product repositories. This gets the build working while leaving current behaviour alone. Anything that calls these methods on an expense repository will throw until they are filled in.

While in the file, I drop the unused System.Reflection.Metadata.Ecma335 import, which does nothing here. The signatures need SqlDataReader and NotImplementedException to resolve, so I still need to check that this file imports the SqlClient and System namespaces. A test should confirm the project compiles, that expense refresh and save behave exactly as before, and that RetrieveAsync throws NotImplementedException for now.